The COM event provider classes in the DynamicRibbonX interop layer do not build. The task-group task events provider already calls Finalize() from its dispose path, yet the class has no such method. It also fails to implement the event members of its _IrxTaskGroupTaskEvents_Event interface, even though add_/remove_ methods exist for each event. The backstage menu toggle button, regular toggle button and regular gallery providers have the same gaps. Each provider needs to compile, to satisfy its event interface, and to release its connection point and sink advisories when it is disposed.

The task-group task events provider keeps a connection point, m_ConnectionPoint, and a collection of sink helpers, m_aEventSinkHelpers. Its add_On*/remove_On* methods advise and unadvise sinks. The dispose method calls this.Finalize() and then GC.SuppressFinalize(this), but no Finalize exists for that call to bind to. The class also claims _IrxTaskGroupTaskEvents_Event, and nothing implements that interface's events. So the type does not compile. The same pattern appears in the toggle button, backstage menu toggle button and gallery providers, and probably in other generated providers that still need a look.

I'm adding a private, parameterless Finalize method rather than editing the dispose call. Keeping the name leaves every existing call site in these providers valid. Inside a lock on this, it returns early when m_ConnectionPoint is already null, which makes a second dispose harmless. Otherwise it unadvises each sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. For the interface, I'm writing explicit event implementations that forward add and remove to the existing add_X and remove_X methods. This avoids duplicating the advise logic and keeps the public method surface as it is. The task events need OnActionEvent, OnGetImage, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetDescription and OnGetKeytip. I still need to check these against the interface declaration.

One edge case concerns the foreach. When m_ConnectionPoint is non-null, the code assumes m_aEventSinkHelpers is non-null as well. I should confirm that the two are always set together in the add path. Tests should cover several things. Disposing twice must not throw. Subscribing through the interface event must reach add_X, and unsubscribing must reach remove_X. After dispose, every cookie must have been unadvised.